In the scene we build, every list row template currently keeps all of its sub-parts active. The hero, soldier and shop lists all share one row shape, so a hero row also shows soldier, shop and item pieces, and a shop row shows hero pieces. That does not match the game: each list's rows should show only the parts that belong to that list. Hero rows should show the hero part, soldier rows the hero part plus the soldier spawn bar, and shop rows only the shop part. Item parts should stay hidden. Separately, AndroidEscapeFunc should no longer be treated as a title-side object that wakes on the title screen.

The scene setup builds one `UIScroll` for each of the three list managers: `ListHeroContentMane`, `ListSoldierContentMane` and `ListShopContentMane`. It does this inside a foreach over an array created inline. Once the unwired queue is drained, each list has a `uiScrollC` whose `content` row exposes `heroListContent`, `soldierListContent`, `shopListContent` and `itemListContent`. Nothing ever deactivates any of those four, so every row carries every sub-part. Code that walks active children or reacts to `activeSelf` on those parts probably sees the wrong state. A soldier row is really a hero row with an extra spawn bar, which is why the hero part has to stay on for both the first and second lists.

I need the list array again after wiring, so I'll pull it out of the foreach into a local, `lists`. The order is hero, soldier, shop, which lets me drive the flags from the index. The hero part is active for i < 2. The soldier part is active only when i == 1. The shop part is active only when i == 2. The item part is always off. This has to run after the wiring loop, because `uiScrollC` and its `content` are probably only filled in by `Wire`. Toggling inside the first loop would most likely hit nulls. I could instead build a separate row shape per list, but the row is one shared type with all four parts. Setting active flags matches how the game presents it and keeps the building code as it is.

The index-based mapping depends on the array order staying hero, soldier, shop. If anyone reorders that array, the toggles go wrong without any error, so the comment next to the loop should state the mapping in words. I should also check whether anything later in setup reactivates these children, for example a `SetActive(true)` pass or a wake step that re-enables everything. If it does, my settings would be overwritten.

For `AndroidEscapeFunc`, the comment on `TitleSide` says its members wake on the title screen. This object should not, so I'll drop it from the set. I still need to check where it actually lives and when it should wake.

A test should check, for each list, that the row has hero active only for the hero and soldier lists, soldier active only for the soldier list, shop active only for the shop list, and item inactive everywhere. It should also check that `AndroidEscapeFunc` is not woken with the title-side group.